The scene dump from Host currently lists only objects that show text or carry a button. Objects drawn with a SpriteRenderer are dropped from the output, and their on-screen position is not given. Someone reading the dump cannot locate or click sprites. Every active object should appear, and sprites should report where they sit on screen in pixels.

Show builds an indented line for a transform, adding its text in quotes and a button marker if it has them. It then recurses into active children. Today the object counts as visible only if it has a Text that is enabled and non-empty, or a Button. Children can also turn it visible through the |= on their results. So a subtree of plain sprites returns false and is probably left out by the caller. That filter hides exactly the game objects someone driving the game needs to find.

I will set shows to true, so every active node is listed. For SpriteRenderer objects I will add the screen position from Camera.main.WorldToScreenPoint, rounded with Math.Round. The position is only added when Camera.main is not null, since a scene without a main-tagged camera would otherwise throw. The pixel origin is Unity's, bottom-left. Whatever later consumes these coordinates, such as a click helper, still needs a look to make sure it uses the same origin. A test should check that a sprite-only subtree now appears with its coordinates, and that nothing breaks when there is no main camera.